For ACA 1095-C form generation, each covered dependent's coverage has to be listed. Today the dependents entity cannot report whether a dependent was covered in every month of the year. There is also no way to load all dependents on a company's coverage records for a given year, whether for one employee or for the whole company. The form generator needs both.

The dependents entity currently holds Month1 through Month12 as strings plus a few static helpers such as CreateEntity. Nothing on it summarizes the year, and nothing loads it by company and year. The form's covered-individuals part needs an all-12-months flag per dependent. I am adding CoveredAll12Months, which runs ToBool over each month read through GetProperty("Month" + m). That follows the SameAllYear style going into EmployeeACACoverage, so the month loop is not spelled out. Any month value that ToBool treats as false makes the flag false, which probably includes blanks.

For loading, dependents connect to a company and year only through EmployeeACACoverage's CoverageGuid, so a join query is needed. Calling GetList per coverage record would mean one query per employee. I select d.rowid AS __rowid so the entity mapping keeps working. I match Co with COLLATE NOCASE, as the other lookups do. A null id becomes "", which means all employees. Results are ordered by rowid so dependents come out in insert order. Tests should check that an employee filter excludes other employees, that a different year is excluded, that a differently-cased Co still matches, and that a single uncovered month clears the flag.